The tryagainScreen setup, like several other GUI scripts in the game, reads each texture's authored size in a roundabout way. It takes a GUITexture it already holds, goes back to that texture's GameObject, and asks the GameObject for its guiTexture again, just to read pixelInset width and height. The lookup is redundant, and it makes these lines long and hard to read. I want every place that scales a GUITexture to read its size directly from the reference it already has. Layout and scaling must come out exactly as they do now.

In Start, tryagainScreen finds five objects: tryagainText, tryagainBtn, tryagainHomeBtn, tryMGamesBtn and tryAgainBoard. It stores each one's guiTexture in a field. It then calls buttoncalculations with that texture's pixelInset width and height, plus 1280 and 480, and assigns a new pixelInset built from Screen.width/ydashval and Screen.width/zval. To read the width and height it uses field.gameObject.guiTexture.pixelInset. That takes the component back to its GameObject and fetches the guiTexture component again. This is the same GUITexture the field already points to, so the detour does nothing except add a component lookup and clutter.

The fix is to read field.pixelInset.width and .height directly. Accessing pixelInset on a GUITexture that is null, or whose object has no GUITexture, would fail on both routes. I also keep the existing GameObject.Find(...).guiTexture assignments as they are. That is a separate concern and changing it would widen the scope. All other numbers stay as they are: the divisors for each button's position and the 1280/480 arguments.

The same pattern appears across other GUI scripts. The pause screen, newTryagainPage and JControlledCar pass it to ScaleController.scaledRect. JControlledCar and newGameWinScript pass it to buttoncalculations or scaledRect. I'm making the same substitution in all of them so the code base reads consistently. Other files probably contain it too, so I'll search for ".gameObject.guiTexture.pixelInset" and replace every occurrence. I'll leave lines like start.gameObject.SetActive(false) alone, because those genuinely need the GameObject.

Edge case: the width and height are read before pixelInset is reassigned. That ordering must be kept, because buttoncalculations needs the authored size and not the scaled one. A test, or a manual check across a couple of screen widths, should confirm that each GUITexture's final pixelInset is identical before and after the change. For example, a 256x128 texture on a 1920-wide screen should still end up 384x192.